Callers elsewhere in the desktop client need to open a mobile-service page in a window of its own, owned by a given form, with a title of their choosing. Today this takes hand-wiring a browser control into a form every time. A single entry point would keep these pages consistent.

Today ControlMobileBrowser can be built on a MobileRoute and started with a user guid, and it hosts a PrmChromeBrowser filled to its bounds. Nothing, though, wraps it in a form. A caller wanting a mobile page in its own window must create the form, add the control, set its parent and start it. The callers also hand the route over as route data, an options object, rather than as a MobileRoute instance. So I want a static Start on the control that takes the owner PrmForm, an engine, a title, the route data and an optional form type.

The route comes from the declaring type of the first route value's class. That means the options object must be nested inside its route class, and that route class needs a parameterless constructor. Otherwise Activator fails, and reading routeData[0] fails if routeData is empty. The form defaults to PrmFormBrowser, and any formType passed must be a Form. The engine argument goes unused for now. I set ParentForm to the owner and Tag to the form, then start the browser with the current user's guid and show the form owned by the caller. A test should check that the returned form has the title, holds the browser, and is owned by the caller.